The manual activation page is very hard to read or maintain. Nearly every call it makes goes through members with one- or two-letter names, such as resource lookups like ClientResources.P() or y(), licence calls like ti() and m(), and click-argument fields a, b and c. Button states are set with bare numbers like 4, 5 and 6. The wizard base and the new dialog form now use descriptive names. This page should use those same names, so its intent is clear without cross-referencing. Its behaviour must not change at all.

Right now ManualActivationPage reads like a puzzle. Its labels come from ClientResources.P(), K(), y(), w(), x() and u(). The closing warning uses z(), v() and I(), and the button images come from c() and b(). Text substitution goes through Substitutions.a in two overloads: one returns a string and one writes into a control by ref. The licence is queried with ti() after ActivateFromXML and with m() for the request text, and the response is parsed by the static Licence.a. The router's click arguments expose a, b and c. Button state changes go through parameters.mr.Invoke with the literals 4, 5 and 6, and the closing dialog is built with a bare 2 for its context. None of this says what it means, and the inline comments already have to explain "Button 5" by hand.

The other pieces have moved on. LicensingWizardBase now uses Substitutions.Substitute, ClickArgs.Source, ButtonEventRouter.ExtraButtonIndex and named resources like BUTTON_TEXT_OK. WizardParameters exposes the button callback as dlgEventHandler. DialogForm takes a DialogContext enum whose Message value is 2. ButtonEventRouter.ButtonId has None and Cancel, and it is passed wherever the old ints went. This page has to follow those names or it will stop compiling, so the work here is mostly mechanical. The value of it is making every call site say what it does.

The mapping I rely on comes from how the page uses each literal. Button 5 is the one enabled once response text is present and, on each edit, only if that text parses, so it is Activate. Button 6 is the cancel/close button, matching the Cancel that the closing warning already passes for navSpec2. Button 4 is Previous, made available on show. The ButtonId values have to keep those exact numbers, and DialogContext.Message has to stay 2, or the wizard will toggle the wrong buttons. I still need to check the enum definition against this mapping before relying on it. The rest maps one-to-one. ClickArgs.a becomes Command, b becomes Data and c becomes Source. dialog.a() becomes GetParams(), and navSpec2.a() becomes its ButtonType. The rich-text setter a on step1Text and step2Text becomes SetRtf. The two resource images become SaveButtonImage and LoadButtonImage.

WizardParameters also offers SetButtons, which null-checks dlgEventHandler before calling it, and I considered routing every button call through that. I am keeping direct dlgEventHandler.Invoke calls instead, because that matches the existing mr.Invoke semantics exactly. A null handler behaves as it does today rather than being silently swallowed, and this change stays a pure rename. Whether the page should tolerate a missing handler is a separate decision.

Edge cases are about keeping behaviour identical. The command strings "ActivationPageManualActivation-Next", "WarnUser-Exit", "Exit" and "Cancel" and the "WarnUser-" prefix must stay byte-for-byte the same, because handlers match on them. In OnCommandClicked, the Data slot is still overwritten with the bool result before the original handler runs, and the doc comment should name Data instead of b. In the closing handler, e.Cancel is still cleared only on WarnUser-Exit. The 620×450 resize and the TrimEnd on the request text do not change. The comments that still say "Button 5" may deserve a later wording pass, but they stay accurate.

Tests should pin down observable behaviour, not names. When the page becomes visible with an empty response, Activate should be unavailable and Cancel should be the default. Valid response text should enable Activate, and unparseable text should leave it disabled. The Next command should forward a bool in Data to the stored click handler. Closing the owner should stay cancelled unless the warning dialog returns the Exit command. The button labels and header text should resolve to the same resource strings as before.